The edmg macro's generator and its enumerator store their state in fields whose names say nothing about what they hold. Examples are r2id_64, pp_100, mie_2, be_7, is_23, ____macroStatement_966, ____macroStatement3 and ___self. Anyone reading the expansion logic has to keep a mental map of which field is the noDamageMode reference, which is the decLife call, and which is the outer if. I want these fields to carry descriptive names, so that the edmg expansion can be read and reviewed without that map. The generated AST and the macro's behaviour must stay exactly as they are.

Right now EdmgGenerator keeps the macro statement and the owning EdmgMacro in ____macroStatement3 and ___self. GetEnumerator passes both into a new EdmgEnumerator, and the enumerator copies them into ____macroStatement_966 and its own ___self. The enumerator also keeps about twenty fields for the nodes it builds, with names like r2id_64, pp_100, mre_26, ile_40, mie_2, be_7, b_6 and is_23. The expansion is fine when the body is present: unless noDamageMode, if BossUI.decLife(1, e) <= 0, run the block. The trouble is that the field names hide this structure. Readers have to go back to each assignment to learn what a field is.

I will give each field a name that matches its role. The negation of noDamageMode becomes negation over flagReference. The BossUI reference becomes uiReference, the decLife member becomes memberReference, the literal 1 becomes indexLiteral, and the call becomes invocation. The <= test becomes comparison, and the outer and inner ifs with their blocks become outerIf/outerBlock and ifStatement/block. The parallel set used by the other branch gets a second prefix: secondFlagReference, secondInvocation, secondIf and so on. limitLiteral fits the integer literal on the right of the comparison, but I still need to confirm which value it holds. The macro statement becomes macro and the owning macro becomes owner, in both classes, so the handoff from generator to enumerator reads directly.

I am only renaming fields, not restructuring the generator into a plain method. The generator/enumerator shape is what the surrounding macros share. The other macros in this family, such as bossbgscene and roty, are getting the same kind of renaming, so the pattern stays consistent across files. Changing the control flow would risk the state machine in MoveNext and would mix a behavioural change into a readability one.

Every use has to move with the declarations. The enumerator's MoveNext body sits in another partial file. It has the null check that throws ArgumentNullException("edmg"), the owner.__macro assignment, the Body != null branch and all the node construction. All of that must switch to the new names, or the build breaks. The exception's parameter name stays "edmg". EdmgMacro's __macro field keeps its name, because only the reference to the owner is renamed. One quirk is that the enumerator and generator both end up with fields called macro and owner. Since they are separate nested classes, that is legal.

For tests, expand edmg 30 with a block and check that the result is still an if on not noDamageMode, wrapping an if on BossUI.decLife(1, 30) <= 0 that contains the block. Also check that a null macro statement still throws ArgumentNullException naming edmg. The form without a block should produce the same tree it does today. A snapshot of the printed expansion, taken before and after the renaming, would pin this down.